Tests that wait for downloads, manifest fetches and game start-up each carry their own private helper for running frames until a condition holds. The helpers pace time differently, and time-outs count game time. I want one shared way to wait paced by the real clock, so that test waits match how the host runs.

Two test classes each have a private RunUntil. One steps FrameLoop.kFrameTime for up to 600 frames with a 5 ms sleep. The other loops up to a given number of seconds, but it counts those seconds as fixed frame steps. Neither advances game time by the time that has really passed. The Thread.Sleep(5) and the work in each step make wall time drift from the game time being fed in. That drift matters because download and request time-outs count game time.

I'll put one helper in the shared base class next to Dispose and make it protected static so both subclasses can call it. It uses a Stopwatch and steps FrameLoop by the real elapsed time since the last step. It checks the condition before each step and once more after the deadline. The download test's bound becomes an explicit 20 seconds in place of 600 frames. Tests should still pass for a success, for an InitLogDialog failure, and for a wait that is expected to run out.